When activity values are loaded from a folder, any measurement that is not an activity measurement is silently skipped, so a misconfigured subject goes unnoticed. For this data class every measurement should be an activity measurement, and a wrong type should surface immediately.

Right now the loader reads a dictionary keyed by subject name and measurement name from NZCBaseSMeasurementDataFile.Read. It then walks every subject's Measurements and tries an `as` cast to NZCBaseSActivityMeasurementBase. When the cast yields null, the measurement is quietly ignored, even if values exist for it. That null check also sits beside the TryGetValue lookup, which clutters the condition. I'd rather drop the soft cast and type the foreach variable as NZCBaseSActivityMeasurementBase. C#'s foreach then performs an explicit cast per element, so a foreign measurement type throws InvalidCastException instead of vanishing, and SetActivityValues can be called on the loop variable directly.

This rests on the assumption that subjects in this class probably only ever hold activity measurements, which I still need to confirm by checking where they are created. A test should show that matching keys get their values set, that a measurement with no entry is left untouched, and that a non-activity measurement now raises an exception.